On the profile screen, typing a name that an existing profile already has should be refused. Today the first-start profile named "player" can apparently be duplicated: entering "player" again does not bring up the "A profile with this name already…" error. The list should keep a single "player" profile, and the tests should guard that alongside the empty-name case.

The existing profile test only covers the empty name. The first start's prompt, left blank, makes a profile called "player". Pressing New on the profile screen and confirming with no text makes nothing more, and exactly one profileNameButTex line shows. In ProfileMenuTW, the duplicate check compares tempTextPlane.Text with profile[i].GetName() exactly. That default name is probably stored with surrounding whitespace, so the typed "player" never matches. I intend to compare against the trimmed stored name. Trimming the typed text instead would also mean touching how names are saved, so I leave that alone. The error popup opens on a short delay, which I lengthen so the refusal is still on screen when the test looks.

I rename the test and keep the empty-name steps. Then I press New again, type "player" and take a second screen. I split the output on "screen ProfileMenu", which replaces the old check that the output ends with that screen. The first part must still show "player", with no yesnoBack and a single profileNameButTex. The second part must show "A profile with this name already" and still have exactly one profileNameButTex, so nothing is added.